When a mate or foal fights the current target, it walks up to it unless the target is more than 8 units away. This makes the family look sluggish in a fight, and a fleeing target can stay just out of reach. Mates and foals should run whenever they are attacking. Walking toward a treat, the den or the player should stay as it is today.

Right now MateBehaviorController.Update hands MateFollowBehavior a target and a stop distance, and the follower decides to run only when the distance is greater than 8. The follower has no idea why it is moving, so fighting is handled exactly like trailing the player. For a fight, target is SimManager.instance.curTarget with a stop distance of 2.5. A mate that is already within 8 units therefore walks in, and if the prey keeps moving it may never get within biting range. The follower has to learn the purpose of the move. I am adding a third argument to SetTarget that says whether this is a chase, and the run test becomes a chase or a distance greater than 8.

I considered changing the threshold per call, or having the controller swap the speeds itself. A plain boolean says what is meant and keeps the speed logic in the follower. Since the signature changes, every call in Update has to pass the flag. Only the isFighting branch passes true. The sleeping, treat, den, follow and idle branches pass false, so they behave as before. The flag is reset on every SetTarget call, so a chase cannot carry over once the fight ends. A test should check that a fighting mate plays the run clip within 8 units and that a following mate still walks at that range.